At start-up the main screen never tells the user when a newer version is available. The update menu stays hidden even when the update source names a newer version. It should appear when a newer version exists, without freezing the window while the source is read.

The form already has GetRemoteVersion, which reads the update source and returns the trimmed version text. There is also mnuUpdateAvailable, along with the ignore-update and apply-update actions. But nothing in the load path compares the remote version with My.Application.Info.Version, so the menu never shows. The source may be slow or unreachable. Calling it directly in the load handler, next to RunFirstPassUpdateTimer, would stall the UI. So I start the check with Task.Run and marshal the Visible change back with BeginInvoke.

Any failure leaves the menu hidden: an unreadable source, text that won't parse as a Version, or a form that is being torn down. I catch everything and do nothing in that case, since a missing update notice is harmless. An equal or older version also leaves the menu hidden.

The test probably needs to invoke the check itself through reflection, because it configures UpdateSource only after the form exists. It should then wait for mnuUpdateAvailable to become visible before exercising mnuIgnoreCurrentUpdate.